In the social network login callback, the local variable named `age` actually holds a birth year, and only a comment warns about this. Readers can easily misread it as an age. It should have a name that matches what it holds, so the code explains itself.

Right now the callback declares `int age = 0` and later assigns it `DateTime.UtcNow.Year - actualAge`. That value is a year, not an age, and it is passed to `Analytics.SetUserBirthYear`. The comment above the assignment has to say "despite its name, age holds a birth year". That is the real problem: the name contradicts the value, and the comment exists only to cover for it. Sitting right beside `actualAge`, the name `age` invites someone to mix the two up.

I'll rename the local to `birthYear`, both where it is declared and where it is used. I'll also rewrite the comment so it only explains the arithmetic, including that an `actualAge` of 0 gives the current year. The computation, the default of 0 and the analytics call stay exactly as they are. I still need to check whether anything else in this method reads `age`, since every such read has to follow the rename. Behaviour does not change, so existing tests should pass as they are. Any test here should just confirm that the value sent to `SetUserBirthYear` is the current year minus the derived age.